The settings and profile view models no longer build against the current ReactiveUI. The non-generic `ReactiveCommand` property type is gone, and the two-argument `WhenAnyValue` calls no longer compile as they stand. The UX project needs to compile again without any change in how these dialogs behave.

In this judge editor, `SaveCommand` and `CancelCommand` are typed as the bare `ReactiveCommand`. Current ReactiveUI only offers the generic `ReactiveCommand<TParam, TResult>`, and these commands take no input and return nothing, so `ReactiveCommand<Unit, Unit>` is the right type. That needs `System.Reactive` for `Unit`. The call `WhenAnyValue(vm => vm.OriginalInitials, init => init != null)` is meant to be one property plus a selector. With the newer overloads, the lambda probably binds to a second property expression instead, so I name it with `selector:` to force the intended overload and leave the logic alone.

The same two fixes are needed in the city and hearing-type editors and the saved-list view models, and the command fix alone is needed in the federal profile view model and `ActionBarViewModel`, whose required command properties take these commands. The certifications panel also uses `ReactiveList`, which no longer exists, so that probably needs its own replacement. For tests, I want a successful build, and I want `IsEditingExisting` to become true once the original initials are set and to stay false while they are null.